In the app menu's top window, the Support, Transfer and Option buttons each run the same steps before they show anything. Each one checks whether a click is allowed, marks the window busy, locks scene input, sends its request, waits for the reply, then unlocks input and clears the busy flag. Only the request call and what happens after the reply differ. Because the same sequence is written out three times, any fix to the lock/busy handling has to be made in every copy. I want the shared sequence written once, with each button keeping exactly its current behaviour.

Today OnClickSupport, OnClickTransfer and OnClickOption in AppMenuTopController each get the AppMenuScene from SceneBase.Instance and return early if CanClick fails. Otherwise each starts its own coroutine: yieldSupport, yieldTransfer or yieldOption. Every coroutine sets m_Busy, calls scene.LockInput, issues one request and waits on scene.RequestWait. It then calls UnLockInput, clears m_Busy and only after that looks at the result. The three bodies differ only in the request call and in the code after the wait. Transfer also clears scene.m_ServerData.transfer_code before it sends, and it stops early if no code comes back.

The need is maintenance, not a bug. The lock, send, wait, unlock order is easy to get wrong, for example by unlocking before the wait or by forgetting to reset m_Busy. Three copies mean three places that can drift apart. Sibling Formation controllers are being tidied in the same way, with the lock and the response check pulled into their shared base. I want this window to match that pattern.

I plan one private helper that takes two callbacks: one to send the request and one to handle the result. The helper does the CanClick check and starts a single generic coroutine that owns m_Busy and the input lock. Each button then passes its request as a small delegate. The former coroutines become plain void methods, ShowSupport, ShowTransfer and ShowOption, which take the scene. The other option is a helper that takes only the request and returns an IEnumerator for each button to yield on. That leaves each button with its own coroutine and keeps most of the repetition, so I prefer the callback form. It also keeps the "after the wait" code as ordinary methods, which are easier to read.

The order of steps has to stay exactly the same. The request delegate must run after LockInput and before the wait. For Transfer that means clearing transfer_code belongs inside the request delegate, not in ShowTransfer, so an old code cannot be mistaken for a new one. The done callback must run after UnLockInput and after m_Busy is cleared, as it does now. ShowOption may open a dialog, and that dialog needs input unlocked. The early exit in Transfer becomes a plain return where it was a yield break. Because ShowTransfer and ShowOption no longer run as coroutines, I need to check they contain no other yield. I also need to check they still work when called synchronously at the end of the helper coroutine. I will add using System for Action. The scene is captured once at click time and passed along, just as it is now.

Nothing outside this class should need to change. The removed coroutines are private, and the public OnClick handlers keep their names and signatures, so UI bindings are unaffected. I should still check the project for any other reference to yieldSupport, yieldTransfer or yieldOption.

A test, or a manual check in the editor, should confirm four things. A click while m_Busy, m_Opening, m_Closing or scene.IsLockInput is set does nothing. During the wait input is locked and m_Busy is true, and both are cleared before the result code runs. Support still shows its dialog when input_success is true. Transfer shows nothing when the reply leaves transfer_code empty, even if a code was there before the click. Option opens its dialog once after the reply.